The courseware view still refers to the API types through the old `YxFudao_PC.HfsfdApi` namespace, and it imports `YxWhiteboard.Dialogs`, which it does not need. The API namespace is being renamed across the project, so this file has to follow or the build breaks. When done, the view should compile against the renamed namespace and keep the same public members and behaviour.

This view keeps the current courseware and the selected image item in public fields, `curCourseware` and `imgShowItem`. `SetCoursewareInfo` takes a `LessonImgShowItem` and a `Courseware`, and every one of these names is fully qualified with `YxFudao_PC.HfsfdApi`. The model classes, such as `KbQuestion`, now declare `namespace YxFudao_PC.SynerelApi`. Because of that, the `using` directive and each fully qualified name here stop resolving. I change both to `SynerelApi`. I keep the full qualification rather than dropping it in favour of the `using`. That keeps the edit mechanical, and it avoids any clash with a same-named type, such as the `LessonImgShowItem` the PDF viewer once took from `sellaVio.View.DrawBoard`.

The `YxWhiteboard.Dialogs` import seems to be left over. I still need to confirm that nothing in the rest of this file uses a type from it before I delete it. Other files across the project need the same namespace change, and callers of `SetCoursewareInfo` must pass the renamed types. There is no new behaviour to test. The check is that the solution builds and that loading a courseware into this view still fills its list as before.